The ride setup is being reworked, and the game scene view still creates rides, starts the weather and walks the biome list with the old calls. Ride creation no longer takes per-ride switches for minigames, tips and the masked lady. Starting the weather and listing every biome have new signatures. The scene view should follow these APIs so the project builds again. The first launch, the FTUX ride and the default Lily ride should still start correctly, with the weather shown at once and a distance to cover configured for every biome.

Today the scene view builds its current ride in three places. The default Lily ride and the new-save FTUX ride both pass canSpawnMinigames, canHaveTips and canTriggerMaskedLady as true. The returning-player FTUX ride passes canTriggerMaskedLady as false. OnFirstTimeInitialization calls m_Weather.StartWeather with isInitialStart: true. The lazy fill of m_DistanceToCoverByBiome iterates eBiomeId.Values. The reworked RideDefinition.CreateRide takes only the character id, the character data and the third argument, so these named arguments no longer bind. The weather call now names its flag immediate, and the biome set is exposed as eBiomeId.ALL.

The fix is to adapt the call sites rather than keep shims on the other side. Every ride gets created through the three-argument CreateRide. The weather call keeps its meaning of starting without a transition, only under the new name. The biome loop reads eBiomeId.ALL. I am not adding overloads that take the old flags, because the ride logic now lives in PlayerContext, SegmentSequencerContext and PayoffController, and keeping dead switches on the ride would hide that. One thing I lose is the returning-player branch's choice to keep the masked lady off. Its three-argument call now looks the same as the new-save one. Whether the masked lady still exists, and where a repeat FTUX would now be gated, still needs a look in the new ride code. I should not just assume it is handled.

Nothing else here changes. The ordering comment before Initialize still holds, and the FTUX character choice and the Lily fallback are untouched. The ContainsKey guard in the biome loop still protects against duplicate names if ALL happens to repeat any. A test should check several things. A fresh save produces a ride for the first unlocked character. A returning save reuses its stored FTUX character. The default path yields Lily. First-time initialization starts the weather immediately. The distance dictionary ends with one entry per biome, each read from its formatted config key or DEFAULT_MAX_DISTANCE_TO_COVER.